The player summary line and the XML export both read values through helpers called ServiceHolder94 and ServiceHolder81. Those names say nothing about what the helpers return. Here they supply the player's name (the first summary slot and the Name element) and the value written as Founder (summary slot 22). Anyone tracing where a summary field or export attribute comes from has to open the helper to find out. The wanted outcome is code that reads clearly, with the output left exactly as it is today.

This method builds a 25-slot object array joined with " | " separators, and later builds an XML section with one element per field. Slot 0 and the Name element both come from ServiceHolder94.Get(player). Slot 22 and the Founder element come from ServiceHolder81.Get(player). Other helpers in the same code already have descriptive names, such as RecordIdAndUriEscaper, RatingFormAndStaffByteAltReader and PersonLanguageCountReader, so these two are the odd ones out. ServiceHolder94 is called in several places across the project. The transfer row, the swap dialog, the favourites code, the retirement view and a log message all call it through Get, Invoke, Fetch, GetName or GetCategory. From those uses it clearly returns the full name, so FullNameReader fits. ServiceHolder81 produces what this export labels Founder. The name ExportCommonNameReader is my best reading of its role and is probably worth confirming.

This is a pure rename, not a wrapper or alias. Keeping the old names as aliases would leave two names for the same thing. Every call site and the declarations of both classes have to change together, or the build breaks. The other ServiceHolder classes being renamed alongside, such as ClubShortNameReader, follow the same rule. Behaviour must not change. The null-to-empty handling through string.Concat stays, including doubled separators when a value is missing. A test should pin the exact summary line and the Name and Founder attribute values for a sample player before and after the rename.